The event facade's asynchronous publish method is named `Publish`, while its sibling is `PublishOnUIThreadAsync`. Because the name hides that it returns a task, callers can easily forget to await it or discard it. Every call site, including the in-app notification details view model, should use the consistently async-suffixed name.

In the notification details view model, both call-to-action handlers set `_ctaClose` so that `OnDeactivateAsync` can check it. They then pass `_eventFacade.Publish(new InAppInteractiveNotificationClicked(...))` to `Task.WhenAll` together with other work. So `Publish` already returns a task and is treated as asynchronous. Its name just doesn't say so, while `PublishOnUIThreadAsync` right next to it does. The facade method is being renamed to `PublishAsync`, and every caller has to follow. That covers this file, the notification popup model, the server update services, the connection compatibility service, the tray and the trusted-network side panel. Most of those callers fire and forget with `SafeIgnore`.

I'm renaming the method rather than adding an alias. A leftover `Publish` would keep the misleading name around, and with the old name gone the compiler flags every caller I miss. The behaviour must stay identical: the same event arguments, still awaited inside `Task.WhenAll` here. A test should only need to confirm that clicking the call-to-action still publishes `InAppInteractiveNotificationClicked` with the Details source. Any mocks or fakes of the facade in the tests probably need the new name too.